In the bootloader's hex-line builder and upload loop, two expressions are written in roundabout ways. The checksum seed is a bit shift, and the progress formula carries extra parentheses. Both should read plainly so the intent, seeding with the 0x10 byte count and progress running from 50 upward, is obvious, with behaviour unchanged.

In GetHexLine the checksum starts as (1 << 4). The comment right above it says the checksum begins with the byte count 0x10, and the line prefix is ":10", so a reader has to work out the shift to see it matches. Writing 0x10 makes the literal agree with both the comment and the string. The value is identical, so every checksum stays the same. In the upload loop, progNew is (50) + ((i * 50) / Math.Max(MaxAddr, 1)). The parentheses around 50 add nothing. C# already does multiplication and division before addition, so the inner grouping is implied too.

I keep the integer division and the Math.Max guard against MaxAddr being zero exactly as they are. Changing the order to something like i / MaxAddr * 50 would change the truncation. A test should check that the same addresses still produce the same hex lines and checksums, and the same progress values.